The hero detail page has no test covering its skill tab or its star-info button. Nothing checks that each skill row shows its own skill: a locked row's unlock text, an unlocked row's level, and the dialog opened from a row reflecting that row's current level. Nothing checks that an upgrade the player cannot afford is refused with a warning and leaves coins and level unchanged, or that the star-info panel opens on the first click. These need to be pinned down so regressions in the rows, the dialog or the warning are caught.

The existing tests in this class build a MainScene with Setup, open the page, and drive it through game.Do "click" and "screen" commands, so I follow that pattern rather than poking at UI objects directly. I raise the role to level 25 so several skills are unlocked while a higher one stays locked. On the BtnTwo tab, item_0 should still carry the "advance to green to unlock" description and item_4 should read Lv.1, which shows each row binds its own skill rather than a shared or shifted one. Then I upgrade item_1 with BtnAdd and click its skill icon (100101, probably the skill id) to open SkillDialog. The dialog must say Lv.2, so it reflects the level after the upgrade and not a value captured when the rows were built. I close it before moving on.

For the refusal case I set Coins to 50, which is probably below the cost of upgrading item_2, and press its BtnAdd. The XHRemindPanel under XHGameManage must show the not-enough-silver warning, Coins must still be 50, and FindHero(1001).SkillLevel(2) must stay 1, so nothing is charged or applied partially. Last, I switch to BtnFive and click ButtonStarInfo once. The screen output for AttributePanel must start with "AttributePanel", which shows it is open after that single click. Only this test changes.